The score manager no longer builds. It still uses the old score-table index names, turn-result names and "no item" value, but the rest of the game now uses different names for these. Turn results on the action event also arrive as plain integers now.

I want the score manager to use the current names, so it compiles and every scoring path gives the same points as before. That covers turn grades, combos and the combo cap, crystals, battery overflow, field items, obstacle presses and the boss bonus. Scoring is central to every run, so the behaviour must not change.

Today the score manager looks up every award through a `DSCORE` index into `Game.scores`. The turn handler switches directly on `_e.result` against `ACTION_RESULT.SMOOTH` and `ACTION_RESULT.PERFECT`. The field-item handler checks `_e.itemType` against `SKILL_TYPE.NONE`. The rest of the project has moved to the `TYPE_SCORE` index set, lowercase `ACTION_RESULT` members (`good`, `great`, `bad`) and `TYPE_ITEM.none`. `PerfectClearChecker` already compares `_e.result` to `(int)ACTION_RESULT.good`, so the action event's result is probably an integer now. A bare switch on it with enum case labels will not compile.

The fix is a mapping job, and the hard part is choosing each counterpart correctly rather than by a similar-looking name. For turns, SMOOTH becomes `good` with `TYPE_SCORE.turn2`, PERFECT becomes `great` with `turn3`, and everything else falls to `turn1`, which keeps the three-tier order. `PerfectClearChecker`'s comment confirms that good is the middle grade and great the top one. For the other entries:
- COMBO becomes `combo` and COMBO_MAX becomes `comboLimit`.
- ITEM and ITEM_BIG become `itemScore1` and `itemScore2`.
- FIELD_ITEM becomes `itemRandom`.
- OBSTACLE_TOUCH becomes `npcPress`.
- BOSS_BONUS becomes `bossAttack`.

The battery overflow award goes to `TYPE_SCORE.heart`. `ParamControl` now also reads `heart` for the end-of-game remaining-heart score. I still need to check in the score data that this is the entry the old ENERGY_MAX index pointed at, not just a convenient name.

For the switch, I cast `_e.result` to `ACTION_RESULT` and keep enum labels. The other option is to compare against `(int)` casts, as `PerfectClearChecker` does. The enum cast keeps the case labels readable and the switch exhaustive-looking. It also means a `bad` result, or any integer outside the enum, still lands in `default` and earns `turn1`. That matches the old behaviour, where FAIL hit the default branch too.

Edge cases stay as they are. A zero or negative combo still scores 0. The combo award is still capped at the `comboLimit` score before doubling. Overflow still uses integer division by 2, so an odd leftover unit earns nothing. The boss bonus still ignores `doubleScore`. For the item alert, `ctlGame.ShowItemAlert` receives `_e.itemType`, so I need to look at its signature and the `EHitItemEvent` field to be sure both now use `TYPE_ITEM`. Otherwise the comparison against `TYPE_ITEM.none` compiles here but fails at the call.

Beyond this file, any other users of `DSCORE`, the old `ACTION_RESULT` names or `SKILL_TYPE` need the same treatment. The related renames (item types, tutorial actions, obstacle gfx) are going in alongside this. `DSCORE` should only be dropped once nothing references it.

A test should feed one event of each kind with `doubleScore` off and on, and check the awarded amount against the matching `Game.scores` entry:
- a turn with each result value, including `bad`;
- a combo above and below the cap;
- a small and a big crystal;
- battery overflow of an odd amount;
- a field item with and without an item type;
- an obstacle press;
- a boss sign, which must not double.

The table in the test should have a distinct score value per index, so that a wrong mapping shows up as a wrong number.